Disposing a hosted task can still bring its TCP connection back up. When a client reports a disconnect while it is being disconnected during Dispose, the task's reconnect-on-drop behaviour fires for a task that is already gone. A disposed task should stay disconnected. The StartTests test should pin this.

Today each task reopens its connection when the client reports it dropped, and the start test already checks that a dropped diagnostic connection brings Connects to 2. In the task's Dispose, only MessageReceived and SocketError are unsubscribed before tcpClient.Disconnect(). Connected and Disconnected stay wired, and a comment says so, so a client that raises Disconnected from inside Disconnect triggers a reconnect. The cleanest fix is to unsubscribe Connected and Disconnected first, alongside the other handlers, rather than adding a disposed flag that every handler would have to check.

The fake client's Disconnect currently does nothing, so the bug can't surface in tests. It needs to raise Disconnected the way a real client may. Then the test can drop the connection, confirm Connects is 2, dispose services[0], and assert Connects is still 2, showing that disposal opens no new connection.